The object time bars in the designer timeline pick which effect bar to draw from an object's resource type, smart-object type and light type. These checks still use an older set of type names that no longer match the current type definitions. As a result, actuators, audio outputs and logic components (switch, lock, operation) probably get no proper effect bar, or the control does not build at all. The bars should again follow the current types. Light previews should also treat CCT and RGB+CCT lights correctly when a keyframe carries a temperature value.

The switch in the time bar's update routine sends each handled ResourceType to an effect-bar updater. Today it sends AudioVideoObject, when the object model is a ControlObjectModel, to UpdateAudioVideoEffectBar. Smart objects of type VideoMatrix or AudioMatrix go to the audio/video bar. VideoPlayer, ImageViewer, Pdf, the two camera types and Presentation go to the static media bar. StorageObject, Control4Object and OtdrObject go to UpdateTaskControl. The shared enums have probably been reworked, since the condition dialog now filters on Input, InternalObject, Output and TextInput, and the task-control types gain new members. So these arms point at names that either no longer exist or no longer describe real objects.

I map the arms onto the current names. Actuator, under the same ControlObjectModel guard, takes over the audio/video bar. AudioOutput joins the smart-object branch for that bar. Only VideoPlayer and ImageViewer stay on the static media bar. The three LogicComponent kinds (Switch, Lock, Operation) take the task-control bar. I keep the existing guard and the fall-through grouping rather than redesigning the dispatch, because the updaters themselves are unchanged. Any type without an arm still draws nothing, which is the current behaviour. The Light and InternalObject arms stay as they are.

In the light colour calculation, the colour-only temperature constant and the usesTemperature test still refer to Hue, HueGradient, HueWhite and DmxRgbCctDimmer. I switch these to Cct and RgbCct, so those two types no longer take the frame temperature directly. The intensity scaling by PercentageAttribute stays as it is. Other switches over these enums elsewhere in the designer probably need the same review. A test should check that each of the listed resource and smart-object types picks the expected bar. It should also check that a temperature keyframe sets usesTemperature to false for Cct and RgbCct, and to true for other light types.